Creating an application from a purchase order through the replicator should give an application for that order whose lines carry the order's line descriptions, for example "Crane hire". Today that path is not exercised end to end, so a regression there would go unnoticed.

The integration test already drives an application through posting and checks the received quantity over the HTTP API. It does not yet cover the reverse direction, where an application is created from an existing purchase order. I want to resolve IPurchaseOrderRepository, take the single purchase order the fixture seeds, and call CreateApplication on IAppMainReplicator with its SystemId. The work probably runs asynchronously, so I flush INormalPrioMessageQueue before asserting.

The assertions should find the application by PurchaseOrderNo "PO1001" and expect exactly one. They should then expect exactly one line for it, with the description "Crane hire" copied from the order line. Using Single on both catches duplicate creation as well as a missing result. Whether the replicator and the seed data already support this needs a look in the other files that change. If they do not, they have to be extended so the purchase order line description reaches the application line.